The COM interop interface for the CUCM external source rule items upgrade manager, ICUCMExtSrcRuleItemsUpgMgr, is empty. Managed code can get hold of the object, but it cannot configure it or run an upgrade. Callers need typed access to its settings: retry count, persisted state, whether retries are counted per leaf, the request executor, the source unique reference and the directory platform. They also need to start the upgrade and read back its return code. Until this is available, the upgrade manager cannot be driven from .NET.

Right now ICUCMExtSrcRuleItemsUpgMgr is a bare [ComImport] declaration with no members. That means any managed caller can hold an instance but can't set anything on it or call into it. Other empty interfaces in BRADATOR are getting the same treatment, such as IExtSourcePropResponse, IAXLSyncReport and ICUCMRoutePartition. The coclass wrappers are also gaining extern RetryCount, PersistedState, RetriesByLeaf, RequestExecutor, SourceUniqueRef and DirectoryPlatform properties. So the interface has to declare the members those classes expose.

I'll follow the pattern the other interfaces already use. Each property is read-write and gets MethodImpl(InternalCall, MethodCodeType=Runtime) on both accessors. The types are int for RetryCount, bool for the two flags, IRequestExecutor for the executor, and string for the two text settings. StartUpgrade is a runtime method returning ReturnCodes.

The order of declaration matters a lot here. COM dispatches through vtable slots, so the sequence has to match the native type library exactly. Any mismatch would silently call the wrong slot. I'll keep the properties in the same order as the class wrappers, with StartUpgrade last, and check that against the type library. Bool marshaling (VARIANT_BOOL versus BOOL) is also worth confirming.

The wrapper classes shown don't appear to include StartUpgrade. The coclass behind this interface probably still needs a look to see whether it should expose the method too.

A test should do three things. It should create the COM object, set each property and read it back. It should call StartUpgrade and get a valid ReturnCodes value back. It should also confirm that the IRequestExecutor reference passes through marshaling intact.